The source-decoder adapter controller no longer builds against the current service and application libraries. It still imports several namespaces that this build does not need or cannot resolve. Its calls to the adapter service also name their arguments (getDOValve, getAI, getSD, sortType, filter, sort, getChildren), and those names probably no longer match the service signatures. Please make the controller compile again. The adapter list, single-item lookup, details page and the two JSON actions must keep asking the service for exactly the same data as they do today.

The controller gets its data from SrcDecAdapterSAL. The list action calls GetByDomainId when domainId is positive and GetByFieldUnitId otherwise. Both calls pass true for getDOValve, getAI and getSD, IccEntityType.All as the sort type, plus the filters and the sort list holding 1. The single-item lookup calls GetByIds with the same three flags. The details action calls Get with getChildren set to true, because the details view lists the adapter's decoders. The two JSON actions call Get with getChildren set to false. The file also imports SYTAREX.Common.Extensions, ICC.App.ExportData, TrackableEntities.Advisor, ICC.App.Common, SYTAREX.Application.Constants and SYTAREX.Domain.Constants.

The build breaks for two reasons, probably. Some of those namespaces are unused here or do not resolve in this build. The service's parameter names also no longer match the names written at the call sites. Renaming each named argument would tie the controller to names that seem likely to keep changing. Passing arguments by position avoids that dependence, so I will drop the named arguments and remove the dead imports. The sibling decoder controller and the other device controllers need the same cleanup, so this fits in with them.

The risk of positional arguments is that they silently depend on parameter order. I have to confirm against the SAL signatures that the three booleans, then the entity type, the filter list and the sort list, arrive in that order for GetByDomainId, GetByFieldUnitId and GetByIds. I also have to confirm that the second parameter of Get is still the children flag. All values stay as they are: true, true, true, IccEntityType.All, filters and sorts for the lists, true for details, and false for the JSON actions. Before removing any import I also need to check that nothing still in the file, such as IccEntityType, depends on it.

Compilation is the first check. Beyond that, a test should show that listing by a positive domain id and listing by field unit id return the same adapters as before, with DO valve, AI and SD data filled in. It should also show that the details model still includes the adapter's decoders, and that the JSON actions still return the error object for an unknown id.